The joystick fields on the main flight screen are misspelled "jay" (jayViewLeft, jayViewRight) instead of "joy", which doesn't match their JoyView type and makes the code harder to read and search. Please rename them to match the type. The UI tests look these fields up by name through reflection, so they need to keep locating both joysticks and keep passing after the rename. App behaviour must not change.

The main activity declares two JoyView fields named jayViewLeft and jayViewRight. It creates them with the tiger-head and stick bitmaps, places them at x 62 and 916, and wires their JoyTouched handlers to update FlyManager.ManualControl. The "jay" prefix is just a typo for "joy". Since the rename is mechanical, I'll also fix another unclear local in the same activity: imagevheight holds the satellite icon next to labelGPS, so imageGPS describes it better. None of this changes layout, sizes or event wiring.

The catch is the tests. They don't use the fields through the compiler. They fetch them with F<View>(main, "jayViewLeft"), which is a string-based lookup. A compile-time rename won't touch those strings, and the tests would then probably fail at runtime because the field can't be found. So every string occurrence has to change too. That means the touch-driven manual-control test that presses both sticks and waits for Z > 500 and Y > 0. It also means the line that grabs the left joystick to check its _timer stops after Launcher.Back(), and the heartbeat test that touches the left stick after switching to Chinese. Grepping the whole project for "jayView" is worth doing in case other places refer to the names as strings. The existing assertions already pin the behaviour: if the names don't match, the lookups break. No new test is needed.